This code-behind has built up a lot of dead code: locals that are assigned and never read, exception variables caught only to copy their message into an unused local, window references assigned and then overwritten at once, and redundant casts to Object. Together they produce compiler and analyzer noise that hides real warnings and makes the intent harder to read. One SQL insert also assigns to a property inside its format arguments, which is easy to misread. The code should be cleaned up so it builds without these warnings and reads plainly, with runtime behaviour unchanged.

The page's code-behind has the same few patterns repeated across its handlers. Thumbnail generation wraps `Common.makeSmallImage` in a try/catch that binds `ex` only to write `ex.Message` into `aa`, which nothing reads. The fallback to the bundled `Resource\\Photo.png` bitmap is the real handling. Two handlers declare `DateTime nowTime = DateTime.Now` next to a token cancellation and never use it. The file loop reads `files[i].Path` into `somepath0`, and the delete loop computes `Path.GetExtension(path)` into `extension`, and neither is used. Each place that finds the owning `MainWindow` first assigns `this.Parent as MainWindow` (or `null`), walks the visual tree with `VisualTreeHelper.GetParent`, and then overwrites the variable, so the first assignment is dead.

All of this is noise and not a bug, so I'll strip it without changing behaviour. In the catch blocks I can use `catch (Exception)` with no variable. That keeps the exact same filter and the same fallback image assignment. For the owner lookup I'll declare `win` or `main` at the point where it gets `parent as MainWindow`. The loop and its null stop stay the same, so the resulting owner is identical. `list.SelectedItem as Object` and `ImgListView.SelectedItem as Object` are identity casts on values that are already `object`, so a plain `var item = ...SelectedItem` is equivalent. The later `item as ImageControl` still does the real conversion.

The one spot that needs care is the insert into the `Path` table. The argument `(fold.Path = path).Replace(...)` both writes `fold.Path` and escapes it. If I only use `fold.Path.Replace(...)` I drop that write. That is only correct if `fold.Path` already holds `path` when this runs, probably because the `IRFold` is built from `path` just before it is added and selected. I still need to check the construction of `fold` above this statement to confirm it. If it is not set there, the assignment has to move to a separate statement and not simply disappear. Otherwise the row saved and the item in `lstFilePath` could differ. The quote doubling for `Name` and `Path` stays as it is.

For the removed locals I checked that the right-hand sides have no side effects worth keeping. `DateTime.Now`, `Path.GetExtension`, and a property read of `files[i].Path` are effectively pure. The cancellation and token recreation around the `nowTime` lines stay in place. The same reasoning covers the startup code in the main window. There `new SQLiteOpenHelper()` must keep running, because the constructor probably prepares the database, but the unused `sc` local can go. The unused `brushwidht` read can go. The `.ToString()` calls on `ReadConfig` can go if it already returns a string, and assigning it straight to `Languages.Type` suggests it does, though its signature is worth a quick look. The discarded result of `WriteBufferAsync` can lose its `s` local while the call is still awaited.

Edge cases are mostly about keeping exceptions the same. Dropping `ex.Message` cannot throw anything new. Dropping the `this.Parent` cast cannot either. The tree walk already leaves `win` null when no `MainWindow` is found, and that behaviour is unchanged, including the later `main.pagelist` dereference, which I'm not touching here.

For tests, the behaviour to pin down is that a file whose thumbnail generation throws still gets the placeholder `Photo.png` icon. Adding a recent folder must store a `Path` row whose Path column equals the selected folder path, including a path containing a double quote. The 400-item warning, report creation, and delete dialogs must still get the containing `MainWindow` as their owner. A clean build with fewer warnings is the other visible check.